Hiding two neighbouring toolbar buttons at the same time, such as Delete and Up, should remove both and close the gap so the next button slides into the first one's place. Showing one again should restore its slot without leaving the toolbar misaligned.

The existing toolbar test toggles single buttons, for example checking that btnDelete comes back at width 56 when ShowDeleteButton is set again. Nothing covers two adjacent buttons hidden back to back. My guess is that the layout closes the gap for one hidden button but may miscount the shift when a neighbour is also hidden, or leave one of them visible. I need to check the layout routine before deciding where the fix goes.

The test records btnDelete's Left and then sets ShowDeleteButton and ShowUpButton to False. It calls Application.DoEvents because relayout may be deferred. It then asserts that neither button is visible and that btnDown sits exactly at Delete's old Left. Next it sets ShowUpButton back to True and checks that btnUp is visible and btnDown lands at deleteLeft + 36, which pins Up's slot width and spacing. This relies on layout only, not on how each flag is wired internally.